The village's timed chest dialog has no end-to-end test covering the free chest. I want a test that opens the dialog from a tap target in the scene, which is not a building. It should check that the free chest shows as ready once its time is up and can be opened for free, but not as premium. It should walk through the purchase and reward screens back to idle and confirm the gold reaches both the local wallet and the server's inventory. Finally, it should confirm that the chest's timer restarts, so that opening it again right away is refused with a popup.

The scene helper `AddBuilding` builds a camera position and a trigger object under `camera.villageTriggers`. It always attaches a `BuildingOverviewDataRef` and a `VisualBuilding` carrying the given `BUILDING_IDs`, then a `UIDialogTrigger` for the dialog. The timed chests are not a building, so passing `BUILDING_IDs.NONE` would still give the trigger a `VisualBuilding` for a building that doesn't exist. Any code reacting to building components would probably try to resolve it and misbehave.

I'd rather keep one helper than add a second one for non-building tap targets. The position, parenting and trigger setup (`dialog`, `animate`) are the same for both. So when the id is `NONE`, the helper skips the two building components and otherwise does exactly what it does now. I'll widen its summary so it's clear that `NONE` means "another tap target".

The test enters the village and adds the chest trigger for `TIMED_CHEST_DIALOG`. It lets a frame pass, sends `OnClick`, and runs the engine long enough for the dialog to open and animate. It then pulls the `TimedChestViewModel` off the dialog and pins down the initial state:
- The free chest display is active.
- The rewards panel is hidden.
- The time label reads the localized `TIMED_CHEST_READY` text, which confirms that a zero time left is shown as ready rather than as a countdown.

Clicking the free chest's reward button should reveal the rewards panel with only the free button visible, not the premium one.

Next comes the purchase flow in `TimedChestUnlockingDisplay`. After clicking the free button and giving the server round-trip a second, `purchaseState` should be in `Purchase`. The first reward display should show a non-empty amount, which probably comes from the `rewards` the server returns. A tap to continue should move it to `Rewards`, and a second tap to `Idle`. At that point the free chest display is back and the gold is collected. I assert 100 gold both through `InventoryManager.GetCurrencies()` and through `inventory/get` on the server, so a client-only credit can't pass. The `inventory/get` check reads the first entry of the currencies array, which I'm assuming is gold, as the crafting test above does. Returning to `Idle` is also where `UpdatePurchaseState` unblocks notifications, so that path gets exercised along the way.

The timer restart is the edge case I most want pinned. The server response sets a new time left, so the free chest from `TimedChestManager.GetChest(false)` must report `CanUpgrade()` as false. `CanUpgrade` requires a zero time left plus enough skulls for the price, and the free chest's price is zero, so the refusal can only come from the timer. Clicking the reward button and the free button again should open the `GENERIC_POPUP_DIALOG` instead of starting a purchase, and the purchase state must stay `Idle`. That proves that a refused open doesn't leave the display half-way into the flow, with notifications blocked.

Beyond the test itself, the view model and unlocking display need to be driven by real `StateMachine` instances and the chest's readable API (`GetName`, `GetTimeLeft`, `GetPrice`). I still need to confirm that the test server stubs `timedchest/open` with rewards and a fresh `timeLeft`. I also need to check that the ready label key and `GetChest(false)` exist as the test expects.